The layout code in the radiobutton component works, but it is hard to read. The method that sizes and places the corner, side and backdrop sprites keeps its key measurements in locals named num, num2, num3 and num4. The method that snaps a world-space value to whole pixels uses another opaque num. The comments even have to explain these names ("num3 and num4 are the left and top edges…"). Please give these values names that say what they hold, and keep the comments in step with them. Layout and snapping results must stay exactly the same.

The layout routine first pins the top-left pieces at zero. It then reads the top-left corner's packed sprite width and height into num and num2, the corner's extent along each axis. It stretches the top and bottom sides, the backdrop and the left and right sides to the control size minus the total corner size, clamping each at zero. From this it derives num3 and num4, the corner size plus the backdrop width or height. These mark where the right and bottom bands begin. Every piece is then placed from these four values, with half-unit pullbacks on the top-left side and one-unit insets on the right and bottom. The pixel-snapping helper converts units to pixels as screen height over twice the orthographic size, rounds, and converts back. Its pixel value also sits in a variable called num.

Nothing here is wrong in behaviour. The trouble is that the names carry no meaning. A reader cannot tell that num is a width and num2 a height without tracing them back. The existing comments partly paper over this by restating what num3 and num4 are, which means the comments and the names can drift apart. I want the names to do that work. The corner extents become x and y because they are the x and y offsets at which the inner pieces start. The band origins become right and bottom. The snapping intermediate becomes valueInPixels, since that is exactly what it holds between the multiply and the divide.

I am deliberately limiting this to renaming. The method has an obvious repeated pattern of assigning a stretched size and then clamping it to zero. That invites a helper, but pulling it out would change the method's shape and make it harder to confirm that placement is untouched. The same goes for the repeated pixels-per-unit expression in the snapping method, which could be hoisted into its own local. I leave it as written so the arithmetic stays literally identical, including the order of operations in the float math.

The main risk with short names like x, y, right and bottom is a clash with other locals in the same method. C# rejects a local that reuses a name from an enclosing or overlapping scope. Fields are not a problem here because they carry the m_ prefix. The alignment section later in the method talks about left and right settings, though. I need to check how those are read and make sure nothing there is a local called right, and that no later block declares x, y or bottom. If the compiler accepts the file, the rename is sound, because every use is a straightforward read of a local.

The comments have to follow the rename. The one describing the band edges should refer to right and bottom, and its worked example should read right = 8 + 24 = 32. The note about right and bottom pieces sitting one unit inside should name right and bottom instead of num3 and num4. The other comments describe behaviour rather than variable names, so they stay as they are.

A test should pin the placement values so any slip in the rename shows up. Width 40 with two 8-wide corners should give a backdrop 24 wide, with the right-side pieces at x 31. The backdrop should sit at x − 0.5 and y −(y − 0.5). A size smaller than the corners should clamp every stretched piece to zero. For snapping, a 768-pixel screen with orthographic size 384 should turn 10.4 into 10, and with no camera the input should come back unchanged.